When a VMware configuration is loaded, the guest OS type is never read, so that field stays empty even though it is stored in the file. Lookups that go back to the start of the file can also come back with wrong or missing values. Loading should fill in the guest OS and return every property, adapter and device reliably.

The reader sets Version, HardwareVersion and MemorySize on the configuration but never GuestOsType, so that value is lost. It needs a ReadGuestOs call next to ReadMemory. ReadGuestOs is probably a thin helper over GetPropertyValue using the guest OS key, and I still need to check that the key matches the one the writer's WriteGuestOs uses. The lookup helpers GetPropertyValue, LoadAdaptersID and LoadDevicesID each seek this.stream.BaseStream to offset 0 and then call ReadLine. StreamReader keeps its own buffer, though, so after a seek it still returns buffered text from the old position. A second or later lookup can therefore start mid-file or at the end and miss keys. Adding another lookup for the guest OS makes this more likely to bite.

I want to keep the seek-and-scan design and not cache the whole file, because that would be a larger rewrite. So each seek gets a DiscardBufferedData call right after it. Any other place that seeks in this file needs the same fix. A test should write a configuration whose guest OS and several adapters and devices appear in various orders, read it back, and check that GuestOsType and every adapter and device come through.